Merged TIFFs get different PageNumber tags depending on how the target was opened. When it is opened by copying another file, appended pages start numbering at 2 rather than following page 0. Whichever way the file is opened, merged pages should be numbered 0, 1, 2, … so readers order them correctly.

Right now OpenFile(target, copyFrom) copies the source and sets m_pageNum to 1. The PageNumber (tag 297) handling in MergeTiff continues from that count. Opening with a FileMode probably leaves the counter at 0. So the two ways of opening produce different numbering. PageNumber holds two SHORTs: the page index counted from 0, and the total. The target's first page is page 0, so appended pages should be 1, 2, and so on. Starting the copy path at 1 produces an off-by-one. I am setting m_pageNum to 0 in the copy path rather than adjusting the merge logic, because the counter's starting value is what differs. I am also rewriting the comment near tag 297 to explain the two SHORTs and the total written as 0 (unknown). I still need to check how the FileMode overload initializes the counter.

The test should be a theory run over both opening paths. It writes three files, merges b and then c into the target, closes it, and asserts that the page-number field reads 0, 1, 2 in both cases.